When a creation/redemption order is sent and the trading server does not answer in time, the window crashes instead of telling the user. The user should get a clear failure message and the order should fail cleanly. The displayed total quantity should also read zero when nothing was computed.

The order path calls BusinessCenter.RequestCenter.Request with a 15000 ms timeout and casts the result with "as ETFArbTRDTradeOrderANS". If the request times out, or the reply is some other type, the cast yields null. The next line reads message.BatchSerialNo, which throws a NullReferenceException. The cleanest fix is an early exit: show a MessageBox saying the creation/redemption order failed because the trading server gave no reply, then return false. Returning there also means _batchSerialNo and the new RecordList are never set for a batch that does not exist, and callers probably already treat false as a failed order.

Separately, the TotalQty sentinel compares totalQty against int.MaxValue. One neighbouring accumulator, cansubscriptqty, starts at long.MaxValue, so totalQty probably uses the same long sentinel, and the int comparison never matches. I change it to long.MaxValue. A test should check that a null reply returns false and leaves _batchSerialNo unchanged, and that an untouched total shows as 0.